The geological log tree item subscribes to its log entity's PropertyChanged through a handler called TemplateEntityPropertyChanged, although no template entity is involved. The misleading name confuses readers. The handler should be named after the entity it actually listens to, with no change in behaviour.

In the constructor, the item sets its display name from GeologicalLogEntity.DhgeFileName and subscribes GeologicalLogEntity.PropertyChanged to TemplateEntityPropertyChanged. That handler acts only when the property name is "DhgeFileName". The code comment already admits the handler is named after a template entity but attached to the log entity. The name was probably carried over from similar code. The downhole survey item has the same mismatch, so I am renaming its handler as well, to DownholesurveyEntityPropertyChanged, to keep the two consistent.

This is a pure rename. The handler is private, so only the subscription line and the method declaration refer to it. I still need to check whether anything binds to it by name through reflection or XAML, which is unlikely. I am not detaching the subscription here, so I am reducing the comment to note that it is never detached. A test only needs to confirm that changing DhgeFileName still renames the item and that other property changes leave it alone.